When the main panel is shown again after a reload, the coin panel should still read "Coin Level" with its "X100" reward, as it does on first show. A test should cover this reload path so that any regression shows up there.

Right now ShowPanel calls CheckShowPanel once, stores the result in showIndex, and uses it twice: to pick the panel for SmallPanels.Instance.ShowPanel, and to decide whether to slide setBtn, playBtn and changeBtn in. If the result is BonusPanel, the buttons stay off-screen until ShowPlayBtn brings them in. The comment warns that CheckShowPanel may open the coin panel and roll a random number. I am about to drop the local and call CheckShowPanel directly at both points.

The danger is clear. If the second call can roll a different result, or open the coin panel a second time, the buttons could slide in while the bonus panel is showing, or stay hidden when it isn't. Before I rely on the two calls, I need to check that CheckShowPanel gives the same index on repeat calls within one ShowPanel. Keeping the cached value is the simpler and safer choice if it doesn't. In the coin panel test, I add a Harness.Reload and assert the "Coin Level" title before the "X100" text check, so the reload path is tested.